The machine components decide what was touched or hit using bare numbers. Layer masks are written as 1 << 15 and 1 << 12, and "is this a character" is checked as scriptType == 1. Nothing in the code says what these numbers mean. If someone renumbers a layer or adds a script type, every machine must be hunted down by hand. The same behaviour should read in terms of named layers and item kinds, consistently across the machines, without changing which buttons respond or which character gets picked. Hit variables should also have one consistent name.

In this face-building machine, the touch handler casts a zero-length ray at touchEventData.curPos. It limits the ray to distance 15 and mask 1 << 15. A hit only counts when its collider sits two levels under model, which keeps buttons on other machines out. The button's transform name then decides the action. Btn1 through Btn6 each advance and reset one facial feature, set the button state and play "sound_btn_start". BtnConfirm walks the children of the first attached item. It takes the first one whose itemData.scriptType equals 1 as selectCharacter. The hair machine follows the same touch pattern. The hair dryer and the other head-scanning component use BoxCastAll on 1 << 12 and also compare scriptType against 1.

The problem is meaning, not behaviour. Layer 15 is the clickable check area and layer 12 is the item component layer, but neither shows in the code. The only clues are comments saying "layer 12" and "the button layer". The value 1 for scriptType is likewise just a convention that happens to mean character. The local names are a mix of data, ray and _ray, though each holds a RaycastHit2D or an array of them.

I'll use the Game.Const namespace for this. The layer masks become 1 << LayerConst.ITEM_CHECK_AREA and 1 << LayerConst.ITEM_COMPONENT, and the character check becomes ItemScriptTypeConst.CHARACTER. I keep the shift at each call site instead of storing a precomputed mask. That way the constants name layer indices, which can also be compared with gameObject.layer, while each cast still reads as a mask. I'd rather not put the layer lookup in a helper base method. These touch handlers and box casts differ in shape and distance, and the aim here is naming, not restructuring. I'll rename the hit variables to hit, and to hits for arrays, in every file I touch. That way the hair, dryer and face machines read alike.

Behaviour has to stay exactly the same. That only holds if ITEM_CHECK_AREA is 15, ITEM_COMPONENT is 12 and CHARACTER is 1. Those values probably live in the constants file, and I need to check them rather than assume. Everything else keeps its current values: the distance 15, the parent.parent == model guard, the button names and the sounds. The comments that mention "layer 12" now duplicate the constant's name, so they may need a light update. Other files that still use raw 1 << 15 or scriptType == 1 are worth a search so the cleanup is complete.

No logic changes, so a test should pin down the existing behaviour. Tapping each Btn on this machine triggers its feature change. Tapping a button that belongs to another machine does nothing. BtnConfirm selects the first child character and ignores non-character children. Collider objects placed on layers 15 and 12 should still be found by the same casts. A check that the constants hold 15, 12 and 1 would catch an accidental remap.